When the user grid loads, after picking a department or a group node, its first row already comes up selected. Nobody chose it, so a later action can land on that user without anyone meaning it. After a refresh, no user should be selected until one is clicked. The permission grid elsewhere needs the same behaviour.

Today, picking a department sets grdUser.DataSource from userDeptLogic.SelectCommandUserInfo, and picking a group node sets it from userGroupLogic.SelectCommandUserInfo. The DataGridView selects the first row itself as part of that binding. Any toolbar or menu action that reads the grid's selection then acts on that row, even though the user never chose it. The cause is this default of the grid, not our query.

The simplest fix is to call grdUser.ClearSelection() right after each of the two assignments. I do it at the binding point rather than guard every action handler, because those handlers cannot tell an auto-selected row from one the user chose. The permission grid (grdPerm) in the other form needs the same call after its DataSource is set, so granting or revoking only touches rows the user picks. Handlers that use CurrentRow instead of SelectedRows probably still need a look, since the current cell may stay on the first row. A test should bind a non-empty list and assert that SelectedRows is empty.